In the engineering bay locker, putting the acid, glue or lance back only half restores it. The light image for the item comes back, but the item cannot be picked up again. Once something is returned, the player has no way to retake it, and that can stall progress. A returned item should be fully back in the locker, both visible and clickable, the same as before it was first taken.

For each of acid, glue and lance, the put-back branch in ObjEngineeringBayLockerScript already plays a voiceover and removes the matching story element: TookAcid, TookGlue or TookLance. It then re-enables the lit image (imgEngineeringBay_Light_Acid and the others) and takes the item out of whichever inventory is active, the suit when SpacesuitOn is set and the normal one otherwise. What it never does is reactivate the clickable object for the item, so the room shows the item but nothing receives the click. My guess is that taking the item deactivates both the image and objEngineeringBayAcid, Glue or Lance, and the restore path only mirrored the image half. The take path still needs a look to confirm this.

The fix is to set the object active again next to the image in each of the three branches. The alternative is to rely on some room refresh to rebuild the locker's contents. That would hide the state change, and the put-back code already restores the image directly, so doing the same for the object matches the existing style. Related fixes elsewhere follow the same pairing of image and object, for example the sandwich. The object names need checking against the scene so that GetObjectRoom finds them. A test should put each item back both with and without the spacesuit, then confirm the item can be taken again and that Took* is added once more.